The camera controller is hard to read and risky to touch. Its locals carry meaningless names like num, num2, num3, vector2, flag3 and obj, so the move-to-point stepping, the automatic climb and descent near the ground, and the pinch limits at minimum and maximum height can only be followed by tracing every line. Several tuning values also appear as bare literals that repeat elsewhere. I want the code to say what it means, with every value kept in one place, so future camera fixes are safe. Camera behaviour must not change in any way.

Right now the height getter stores the ground height in a temporary and returns it. The move-to-point routine saves the camera position as position, probes at a second copy, and walks from vector towards the camera in 0.1 steps, using num and num2 as the distance and the step budget. The height-keeping block computes num and num2 to raise the camera and num3 and num4 to lower it. The pinch handler decides with flag through flag4 whether the camera sits at a height limit. None of these names tells the reader what the value is, and the comments around them already explain things the names could carry.

The fix is to give each local a name that describes its role. startPosition and probePosition make the save-and-restore pattern obvious, and stepPoint, stepDistance and stepsLeft describe the loop guard. gapBelow and riseStep pair with gapAbove and descentStep. pastMinHeight, pastMaxHeight, stillAtMinHeight and stillAtMaxHeight spell out the two pinch checks. The handler parameters become touches and scrollDelta, and the marker factory uses marker and sphereCollider. Where a temporary exists only to be returned, as in the height getter and the pinch distance helper, I return the expression directly.

The bare literals matter more than the names. The height-keeping code hard-codes 3.5f as the rate in both directions and 0.5f as the margin before auto-descent. The pinch checks hard-code 20f as the lowest height, even though the highest height is already read from CameraBase.MaxHeight. I want the rate to come from _changeHeightSpeed, the margin from _heightThershold, and the lower limit from CameraConfig.MinCamPosY, so both limits are written the same way. This only preserves behaviour if those members hold 3.5, 0.5 and 20. I still need to check their declarations and any serialized values on the prefab or scene. An inspector override would quietly change how the camera climbs and descends. The comment that gives the rate as 3.5 per second, with 0.58 for a gap of 10 at 60 fps, is only right if the value stays at 3.5.

I am keeping everything else as it is. The Mathf.Clamp floors of 0.3 stay as literals, as do the 0.1 tolerance in the limit checks, the +20 and +25 offsets, and the 1000 step cap. The clamp of groundHeight to zero still turns the -1 no-hit value into 0. The loop still starts at -Vector3.one so it runs at least once. I am not trying to fix the doubled clamp idiom or the odd spelling of _heightThershold here, because this pass is meant to be a pure rename.

The same cleanup belongs in the neighbouring camera and coordinate code. The logic-to-world conversion and the zoom helper use names like vector and val for the same kinds of values, and they should be named the same way so the codebase reads consistently.

A test should pin down that behaviour is unchanged. It should cover the per-frame rise and descent for fixed gaps and a fixed deltaTime, including that the step clamps to 0.3 and never passes the gap. It should also check that a pinch that would go below the minimum height or above MaxHeight is dropped, and that the move-to-point target matches a recorded value. If those tests pass against the constants as well as the current literals, the constants hold the right values.